Equality for access-control entries is unreliable. When an entry's allow and deny masks differ in length, comparing it either throws an index error or skips trailing deny words and reports a false match. Equal entries holding separate but identical mask arrays also get different hash codes, so they misbehave as dictionary keys or set members. Equality and hashing should agree and depend only on mask contents.

Right now Equals checks that both allow masks have the same length and both deny masks have the same length, then loops to AllowMask.Length and indexes both the allow and deny arrays with the same counter. Nothing makes the allow length equal the deny length, though. If the deny mask is shorter, the loop reads past its end and throws. If it is longer, the extra deny words are never compared, so two entries that differ only there count as equal. The comment above the loop claims the lengths already match, and that is not true. I'll run the loop to the larger of the two lengths and read each array only while the index is within its own length. The per-pair length checks before the loop still guarantee that the other entry's array has the same bounds.

GetHashCode formats the array references' hash codes into a string, so two entries with identical words in different arrays hash differently even though Equals calls them equal. That breaks the Equals/GetHashCode contract. I'll fold each allow and deny word into a multiply-by-31 hash that starts from _entity's hash. For role-based entries I'll skip the masks, because Equals ignores them there. The multiplication can overflow, which is fine as long as the project doesn't compile with checked arithmetic, and that still needs a look. Tests should cover allow and deny arrays of different lengths in both directions, distinct arrays with equal contents giving equal hashes, and role-based entries with different masks comparing and hashing as equal.